The plugins refer to the down, move and up values of SMotionEvent.TOUCH_MASK by inconsistent names (TM_DOWN, ACTION_DOWN, TOUCH, BeginTouch and others). The geometry command's handler should use the unified TOUCH_DOWN, TOUCH_MOVE and TOUCH_UP names so it compiles and behaves like the other commands.

The geometry command's touch handler switches on e.EventType. It matches SMotionEvent.TOUCH_MASK.TM_DOWN, TM_MOVE and TM_UP. On down it builds a Vector2 pick position from e.X and adds a screen position to _pointList. Move and up do nothing. Other plugins use their own names for the same three events: MOTION_TOUCH, TOUCH_ACTION_DOWN, ACTION_DOWN, BeginTouch, TOUCH and RELEASE. Those are all being moved to TOUCH_DOWN, TOUCH_MOVE and TOUCH_UP. Once the enum has only those names, the TM_ labels here will no longer resolve.

I could keep aliases in the enum, but a single set of names is the point of the cleanup. So I only rename the three case labels and leave the bodies alone. The down branch still collects points, and move and up stay empty. The files that probably need a look are the remaining TOUCH_MASK users. A build is the main check. A useful test is that a down event still appends one point to _pointList.